Some local variable names in the registry-keys and INF-reader code are misleading or break C# naming conventions. The factory in the hardware-section helper is called as if it built only main sections, one local has an odd mixed-case "hW" prefix, and another starts with a capital letter. The names should say what the variables hold and follow camelCase, so readers are not misled. Behavior must not change.

In GetMainDdInstallSection and GetHardwareDdInstallSection, the code builds a DDInstallFactory from driverDataBundle.InfFile.InfFileInfoSet and keeps it in a local named mainDdFactory. In the hardware helper that name is wrong. The same factory is asked for the section named mainDdInstallSectionName joined with DDInstallSectionType.HW, and it builds a hardware section. The factory itself is general, since the comments say it decides the section type from the name. So ddInstallFactory is the honest name, and I use it in both helpers to keep them parallel. The pattern variable hWSection has an odd capitalization, so I rename it to hwSection. In the reader that builds DestinationDirsSection, the local DestinationDirsSectionData is PascalCase, which reads like a type or property. It becomes destinationDirsSectionData.

All of these are local renames, so nothing outside the methods depends on them. Each use inside the method body has to be updated together, including the return of the hardware section. I don't want to rename the methods or touch the exception messages or the pattern-matching type checks. That would widen the scope past naming, and the thrown messages may be matched somewhere. Other files in the project probably have similar names, and those need a separate look. No new test is needed, because the existing tests for reading main and hardware DDInstall sections and DestinationDirs should pass unchanged. They confirm that the same sections come back and the same exceptions are thrown for wrong section types.